The web-bridge download handler no longer compiles. It still passes the result to the insurance channel's DownLoad by ref, but the channel now returns that result as an out parameter. The call needs to match the new signature so the bridge builds. Its behavior stays the same: the para object comes back by ref, and a null result reaches the web as an empty string.

Right now the handler sets `string result = null`, calls `chan.DownLoad(t, input.Infno, input.SignNo, input.InsuplcAdmdvs, ref p, ref result)`, and reads both `p` and `result` only after the call. Since DownLoad's last parameter has probably become `out`, a `ref` argument there no longer compiles. The fix is to pass `out result` and keep `ref p`, because `p` is still read afterwards for `p?.Output?.Error`. I will also update the comment so it says result is filled through out rather than ref.

I could inline the declaration as `out string result`, but the explicit null initializer is harmless and keeps the comment's point about null becoming an empty string. With `out`, the channel has to assign the value anyway. What still needs a look is whether other callers of DownLoad, and any other implementations of the channel interface, were updated in the same way. A test should confirm that a null result comes back to the web as an empty string. It should also confirm that Success still follows whether the error in `p.Output` is empty.